Several test classes stand up their own fake game socket server over loopback. Each one opens a listener, connects the communicator to it, accepts the connection, reads and checks the Auth message, and frames length-prefixed Containers, all by hand. The copies have drifted apart. Some check the auth token and some skip it, and only some set a read timeout. The socket tests should use the same shared fake server as the other tests, so that connecting, checking the auth, sending and cleanup happen one way everywhere. What the tests cover must not change.

Right now the socket tests carry their own `Accept(communicator, listener)`. It calls `ConnectToServer("token-1", "127.0.0.1", port)` on the listener's port, waits up to 20 frames for `listener.Pending`, and accepts the client. It then deserializes the first length-prefixed Container from the stream and asserts that its `authMsg.authToken` equals "token-1". `SignIn` builds on that. It writes a framed `LoginSuccess` and waits for the main scene. Both tests create a `TcpListener` on port 0 and stop it in a `finally` block. The play tests and the table-entry tests repeat the same steps, each with its own serializer, `Send` and receive loop.

The cause is plain duplication. Every copy of the fake server drifts. The socket tests assert on the token but set no read timeout, and the table-entry test reads the auth without checking it. Other test classes are moving to one shared peer that owns the listener, the accepted client and its stream. That peer's `Accept` checks the token, sets `ReadTimeout` to 5000, and is released by `Dispose`. Its `Send` and `Receive` replace the hand-rolled framing. I will move these tests onto it so all three classes use one connect path.

The `Accept` helper goes away and `SignIn` takes the peer. It calls `peer.Accept(communicator, "token-1")` and sends `LoginSuccess` through `peer.Send`. It still returns the accepted `TcpClient`, because the lost-connection test has to act on the raw socket. That test writes half a frame and closes, and in the second round it sets `LingerState` to `(true, 0)` and closes the underlying `Client` to force a reset. The peer returns the client from `Accept`, so that still works. The local `Frame` helper stays as it is, because the test needs the raw bytes of a frame in order to write half of one. The try/finally around the listener becomes a `using` block on the peer, and the `System.Net` import is no longer needed.

One thing needs care: in the lost-connection test the peer accepts twice. Each `Accept` overwrites the stored client, and `Dispose` closes only the last one. The first client is already closed by the test, so nothing leaks. In the ordering test I drop `using TcpClient server`, since the peer now closes its client on dispose, and I take the stream from `peer.Stream`. A side effect is that the stream now has a 5-second read timeout. That should not hurt the current tests.

Behaviour must stay the same. The sign-in path has to still reach the main scene. Both disconnect cases, the closed mid-frame stream and the reset, have to still return to the loading scene. The split-frame test has to still see tables A through D joined in order with four players. The token assertion is now inside the peer's `Accept`, so it stays in force for these tests without repeating it in each one.